The test for reading a book from the library shelf does not check what a real player goes through. It builds the shelf, its book and the activator loose in whatever scene is current, creates the book's actor backstage by hand, and then proves the read only through a seeded server achievement. It should instead load the library scene the way the game does, let the book's actor appear there, and show that the read is saved: after logging in again, the book must still be marked as read.

Today the test opens a `Lotte` session with a seed that adds a "reader" achievement counting `read_book` actions. It calls `book.CreateBackstageInstance()` on the `book_lornevel` actor and waits for an instance. Then it builds the `bibliashelfB_01` slot with its `BookshelfBook` and title label, calls `PlacePlayer()`, and creates a `PanelActivator` for "BookshelfPanel" with param "0,Bottom" to click. All of this happens in whatever scene is active. The final check polls `ProfileMan` for "child/achievements" until the "reader" entry is completed.

That setup skips the real path. A player only reaches this shelf by loading the library scene. The game then spawns the book's actor at its spawn point and places the player through scene loading, not through a helper. The achievement check also proves the wrong thing. It shows the server counted an action, not that the book's `bookread` state persists. What matters to a player is that the book stays read the next time they log in.

So I'll register the scene contents with `EngineStandIn.RegisterScene` under `GlobalNames.BibliaSceneName`. The registration builds a camera carrying `SPPlayerCamera`, an `ActorSpawnPoint` named "outOfSightBookSpawn" where the book's actor should appear, the shelf slot and the "Bookshelf" activator. Then I call `GameController.Instance.LoadScene` with the "BibliaSpawn" spawn name. I keep the slot inactive while adding its components and activate it afterwards, the same as before, so `BookshelfBook` wakes with its `GamePositionName` and `TitleLabel` already set. The `shelfBook` reference has to leave the scene callback, so I declare it outside and assign it inside. I find the activator with `GameObject.Find("Bookshelf")` before clicking, because it is created inside the scene callback and no reference comes out of it.

I could keep `PlacePlayer()` and the manual backstage instance and only add the scene load. That would hide exactly the failure I want to catch: the scene load not spawning the book's actor or not placing the player. The wait therefore covers everything at once. The scene must have finished loading (`!game.IsLoadingAScene`), the game must have a player, and the book must have an actor instance. I use `EngineStandIn.RunUntil` with a 900 bound, because a scene load plausibly needs more time than the default `RunUntil` allows.

For persistence, I'll drop the achievement seed and the `ProfileMan` polling. After the widget shows the text and `bookread` is true locally, I run 30 frames so the state has a chance to be sent. Then I call `LoginAgain(session)` and check `bookread` on the freshly loaded `book_lornevel` actor. A fixed frame count is a bit blunt. If saving turns out to be slower, this spot should become a bounded wait, but a fresh login is a direct read of saved state, so the check itself is sound. It is worth confirming that `LoginAgain` reloads actor state from the server rather than reusing the in-memory story.

The test should still pin down the title label text "Het verhaal van Lornevel\nDoor Kosmon", the second click opening the book widget with the book's text, and `bookread` both in the live story and after logging in again. No other code needs to change. The helpers used here, `EngineStandIn.RegisterScene`, `RunUntil`, `RunFrames` and `LoginAgain`, probably already exist elsewhere in the tests, and I should check that their signatures match these calls.